The FAMIX 2 exporter writes metric values that other tools cannot read back reliably. LOC and WLOC come out as the raw float with ".00" tacked on, so any fractional value breaks the number. On a machine whose culture uses a comma decimal separator, the output is also malformed. NMA repeats the TCC value instead of the number of methods added. AMW is written unformatted. The exporter also needs to keep compiling now that the model exposes member accesses, parameters and local variables through more general collection types. Exported MSE files should round-trip consistently on any culture.

Only a couple of the class-level metrics in this exporter already follow one pattern: `string.Format(enUsCultureInfo, "{0:F2}", value)`, as TCC does. The LOC-like values do not. WLOC and the class LOC are written as `"{0}.00"` around `GetFloatMetricValue("LOC")`, and the method LOC does the same with `METHOD_LINES_OF_CODE`. Because the value is a float, a non-integral result turns into something like "12.5.00". Under a culture with a comma separator it becomes "12,5.00". Neither form parses as a number. The system-wide LOC line is built from `TypeGroup.Sum(...)` and formatted with the current culture, so it has the same culture problem.

The NMA line is plainly a copy-paste slip: it formats `Metrics.TightClassCohesion` a second time. It should format `Metrics.NumberOfMethodsAdded`. AMW passes `AverageMethodWeight` (or 0 for interfaces) directly to WriteLine. That gives an unbounded number of decimals and a culture-dependent separator. It should go through the same F2 and en-US formatting as its neighbours. The interface case still yields zero, printed as "0.00".

For the float metrics I'll use the existing `enUsCultureInfo` plus F2 formatting rather than a culture-aware "{0}.00". It keeps the two-decimal shape the surrounding lines produce, and it matches how the Specification3 exporter is being fixed for WLOC and LOC. For the top-level LOC total I'll only call `ToString(enUsCultureInfo)` on the sum, without forcing two decimals. That keeps the line's current unpadded shape and only fixes the separator. I'll leave the integer metrics written as `"{0}.00"` or `"{0}.0"` (WNOS, WMC, NOAM, NOM, IDUPLINES and so on) as they are. Integers format without a decimal separator, so they are unaffected, and changing them widens the change for no gain.

Separately, the model's `AccessedMembers`, `Parameters` and `LocalVariables` are probably now typed as `ICollection<T>` instead of `IList<T>`. The visitor's `VisitParameters` is moving to `ICollection<IParameterDefinition>` as well. The private helpers `ExportMemberAccesses`, `ExportParameters` and `ExportLocalVariables` only enumerate with foreach, so widening their parameters to `ICollection<T>` costs nothing. It also stops them from depending on indexing. Renames such as `GenericTypeInstances` to `GenericInstances` and `GenericParameters` to `GenericTypeParameters` touch other exporters. I still need to check whether anything in this file references those members.

Edge cases: the F2 format rounds rather than truncates, so 12.345 becomes "12.35". That is acceptable for these metrics. NaN would print as a NaN symbol; the Specification3 exporter guards WOC against NaN. I need to check whether `AverageMethodWeight` can be NaN for a class with no methods. If it can, it needs the same guard, otherwise the output becomes unparseable again. I'll also confirm that `GetFloatMetricValue` returns a float, so that the Sum overload and F2 behave as expected.

A test should export a small model under a comma-decimal culture such as de-DE. It should give a class and a method a fractional LOC and distinct TCC and NumberOfMethodsAdded values. Then it should assert that LOC, WLOC, NMA, AMW and the system LOC lines use a dot with the intended precision, and that NMA carries the methods-added value. Reimporting the exported text through the parsers the import tests already use would also show that the values survive the round trip.